The service-item lookup form has three problems. Double-clicking a row after sorting a column can fill the code, name and rate boxes from a different row than the one picked. Double-clicking an empty grid can fail. The data reader is left open after loading. The form also shows no company or title header. Picks should match the visible row, and the header should identify the company and the search.

Today DblClick takes dataGridView1.CurrentRow.Index and uses it as a row index into dt for columns 0, 1 and 2. That holds only while the grid shows dt's rows in dt's order. After a column sort the grid's index and dt's index can point to different rows, so cod, nom and alq get another item's values. When there is no current row, CurrentRow is null and the handler fails. Reading straight from CurrentRow.Cells fixes the sort mismatch and avoids depending on dt, which the load already disposes in its finally block. I also guard on CurrentRow being null. The form still disposes itself after every double-click. The same finally should close Leitura when it is not null, since the reader otherwise stays open. The constructor should call setEmp with the CNPJ and name, and setTit with the search title.

The sibling lookup forms share this pattern and get the same treatment. A test should sort by a column, double-click a row, and check that all three boxes match that row. It should also check that an empty grid closes without an error.